The TripRating CRUD helper that loads the existing record before an edit or delete is called just `A`, which says nothing about its purpose. It should get a descriptive name, so the edit and delete paths read clearly and it stops clashing with other one-letter helpers in the partial `CRUD` class.

At present both the edit path and the delete path run `BusinessLogic.ValidateBeforePost`. Each then calls `A(_rec)` to get the stored TripRating, keeps it as `_OldEntity`, and nulls out `_OldTripRating`. `A` is a public static async method. It calls `TripRating(_rec.EntryID)` to look up the current row. A one-letter name hides that it is a lookup and existence check on the record. Other files in the same partial class also use single-letter names such as `A`, `T` and `O`. They are being renamed to match their entity and role: `BillProcessDetailsCheck`, `VacancyAttachmentTypeCheck`, `JobDelete` and others. I follow that pattern and name this one `TripRatingCheck`.

I only rename it. The body and the two call sites keep their behaviour. Because `A` is public, I still need to search the project for any caller outside this file, since a missed one would break the build. A test should confirm that edit and delete still fetch the old entity by `EntryID`, and that the result is the same as before the rename.